The manual activation wizard's header never shows which step the user is on. The method that should mark or unmark a step has an empty body, so the header stays blank for every state. The current step should be visibly highlighted, and the highlight should go when the wizard moves on, so users can follow their progress and see where a resumed, unfinished activation left off.

Right now ShowManualActivationState(state, bShow) does nothing, so every caller asking to mark or unmark a header step has no effect. The header already has one canvas per step: start_Canvas, genRequest_Canvas, reqAuth_Canvas, enterResponse_Canvas and doneProg_Canvas. I map each ManualActivationState value to its canvas with a switch. The five states each have a canvas, and any other value simply returns without touching anything. Then I set that canvas's Background to SystemColors.HighlightBrush when bShow is true and to Brushes.Transparent when it is false. Using the system highlight brush means the marker follows the user's theme, which is better than a hard-coded color. Clearing to Transparent lets whatever is behind the canvas show through again. I could drive this through Visibility instead, like the nearby helper does, but then the step label would disappear, and the header should keep showing every step.

Brushes lives in System.Windows.Media, so I need that using. SystemColors should still resolve to the WPF class there, but it's worth checking that the System.Windows.Forms import doesn't make it ambiguous. The canvas names have to match the XAML exactly. A test probably needs a WPF UI thread, so I would pin down the mapping and the on/off background by hand, or in a UI test, rather than in the WPF-free licensing tests.